The main-menu sales code no longer resolves its voice-prompt calls to the shared voice helper in DrasaRia.Common, so the discount and quantity buttons cannot play their prompts reliably. Every main-menu voice prompt should keep playing exactly as before.

Each main-menu handler checks a setting before it plays a prompt. Most check SysINIData.IsOpenMainBtnVoice == "1". Scan success and item-not-found check SysINITwoData flags instead. The handler then calls the prompt through the bare name Voice, such as Voice.DiscountVoice or Voice.UpQtyVoice. That simple name depends on how lookup works inside DrasaRia.MainMenu. Something else called Voice is probably reachable there now, so the name is ambiguous or binds to the wrong thing.

I will fully qualify every call as DrasaRia.Common.Voice. I could add a using alias or rename the other type, but qualifying each call states the target directly and leaves imports alone. The gating conditions stay exactly as they are. The work is spread across many MainMenu files, and one missed call site would still fail. The check is that the project builds, and that each prompt still plays only when its flag is "1".